In the random-pick helpers, the value drawn from Random.Range is stored in a local called `range`, but it is really the chosen position in the collection. A nearby overload also takes a parameter named `range`, so the code is confusing to read. The local names should describe what the values actually are, and the behaviour must stay the same.

Both GetRandomItem overloads, the one for List<T> and the one for T[], draw an integer from Random.Range(0, Count or Length) and use it to index the source. They store that value in a local named `range`. That name is misleading because the value is an index, not a range. It is worse in the array case, since the next overload, GetRandomItem(this T[] source, int range), uses `range` for a different parameter. I'm renaming the local to `index` in both places. That is the name that describes its role, and it stays clear of the parameter name.

The behaviour does not change. The bounds passed to Random.Range are the same as before. An empty list still fails, as the summary comment already says. This is purely a readability cleanup, so no new test is needed. Any existing tests should pass unchanged.